The configuration has no way to say where the EPG calculation engine is installed. The other engines (cooling need, geometry export, building simulation) each have a configurable folder. The EPG engine needs the same, so the application can find it the way it finds the others.

The config class gives each external engine a virtual string property. For example, BuildingSimulationEngineFolder reads a value by key through GetValue and passes it through ExpandFileOrFolderName, so relative paths or placeholders resolve the same way for all of them. There is a matching list of key-name constants, such as CoolingNeedCalculationEngineFolder and PluginFolder. The EPG engine has neither a property nor a key, so nothing can look up its location. I'll follow the existing pattern rather than invent a separate lookup. I'll add a virtual EpgCalculationEngineFolder property that reads the "EpgCalculationEngineFolder" key and expands it, plus a constant with the same name and string, so callers and config files use one spelling. Keeping the property virtual lets tests or derived configs override it like the others.

Elsewhere, the config files and defaults probably need the new key. The code that launches the EPG engine still needs a look to make sure it uses this property. What GetValue returns for a missing key, and how ExpandFileOrFolderName handles that, also needs checking. A test should pin that the key string matches the constant, and that a relative folder value comes back expanded exactly as BuildingSimulationEngineFolder would.